Opening the APS key panel in the administrator fails when the Karty table holds a key card that has no person assigned. The code path that fills the key card list assumes every card has a holder. An unassigned key card should be listed like any other card, and the panel should still open normally.

When the APS key panel loads its cards, the other code looks up the holder with GetIDPerson and then reads person.IdFolder to load the folder through LoadIDStromItem. If GetIDPerson returns null for an unassigned card, that read throws, and the panel never gets populated. The fix belongs in that lookup. When there is no person, the folder is simply null. The following `if (folder != null)` block already handles a missing folder, so I don't need to special-case the card elsewhere or skip it. Skipping it would hide a valid card from the grid.

The existing test only fires buttonAPSKey_Click and checks panel visibility, which never exercises a holderless card. I'll seed a card row with code 00000000000B0002, text "Klíč" and APSKeyData built from IDCard.GetAPSKeyCardData against the window's loaded controller collection. That way the data is the kind the app actually expects. I'll fire the click under DialogDriver.Run in case a dialog appears. Then I'll assert that dataGridViewAPSKeyCards contains a row whose bound IDCard has that text. The finally block deletes the row after closing the window so other tests stay clean.